Segments with numeric or other comparable values sort by their text, so 10 comes before 2. Ids should order by the values' natural ordering when both are the same type. Separately, resolving a relative id fails unless the resolved parent is itself navigable, even though any non-relative parent id should work.

The segment comparer falls back to comparing `Value.ToString()` strings once the earlier checks are done. That is fine for strings but misorders integers, dates and similar values. I want to use `IComparable.CompareTo` when the first value implements it and both values have exactly the same runtime type. Requiring the same type avoids the `ArgumentException` that `CompareTo` usually throws on mixed types. Mixed-type or non-comparable values keep the string fallback. Tests should pin down that 2 sorts before 10 and that an int mixed with a string does not throw.

In the relative-id branch, the parent returned by `navigator.MakeNonRelative` is cast to `INavigableByUniformId`, and its `UniformId` is used. An `IUniformId` is rarely also a navigable object, so this path probably falls through too often. `CreatePortableId` can be called on the parent directly with only a null check. A test should resolve a relative id whose parent resolves to a plain id.